The electrical clearance settings panel still reads its localized text through the older `ResourceLookup` accessor. This covers the panel's display name, the import and export success messages, and the labels of the Add and Delete pair commands. The rest of the UI is moving to one shared resource accessor, and this panel should follow. Otherwise it keeps depending on the old entry point and stays out of step with the neighbouring setting panels and importers. Users should see exactly the same text as today, and nothing in the panel's behaviour should change.

Today the panel gets every localized string through `ResourceLookup.GetResource`, with keys from three nested groups. The `Name` property uses `ResourceLookup.String.Electrical_Clearance`. The import and export handlers use `ResourceLookup.Message.Successfully_completed_importing` and `Successfully_completed_exporting`, both shown with `MessageDialog_CaptionType.Information`. In `_add_eventlisner`, `ResourceLookup.Menus.Add` and `Menus.Delete` label the `AddPairCommand` and `DeletePairCommand` routed commands. The same-net clearance panel, the footprint assignment importer and the attribute config dialog are all moving these calls over to `LM.GetResource` with `LM.String` and `LM.Message` keys. If this panel stays on `ResourceLookup`, the codebase is left split between two accessors, and it probably breaks once the old name goes away.

I plan a straight one-for-one swap of `ResourceLookup` to `LM` at each call site, keeping every key name unchanged. A `using` alias that maps `ResourceLookup` onto `LM` would also compile. I reject it because it hides the migration and leaves this file looking unlike the panels beside it. The `StringTable.GetString(196345)` and `StringTable.GetString(196337)` arguments to the routed commands are a separate mechanism, so they stay as they are.

The main risk is the keys themselves. I still need to confirm that `LM` exposes `Electrical_Clearance`, `Successfully_completed_importing`, `Successfully_completed_exporting`, `Add` and `Delete` under the same group names; if any is missing, the build breaks. One of the other files also corrects the misspelled caption value `Infomation` to `Information`. This file already uses `Information`, so no caption change is needed here. I should also check whether this file has a using directive that is only there for the old accessor and can now go.

A test should pin down that nothing visible changes. `Name` should return the same electrical-clearance text as before. A successful import and a successful export should each show their completion message with the Information caption. The Add and Delete commands should keep their menu labels and their existing `StringTable` names.